Two things go wrong with procedure handling. When saving a procedure description fails, for example with an access error, the procedure is still marked as unchanged and loaded, so the user's unsaved edits look saved. When merging selected procedures, the merged procedure's instrument description gets the instrument name instead of the real description. Both should reflect the true state.

In the save routine, SaveProcedureDescription is called inside a try block, and the finally block sets LoadedProcedures[pd] = false when checkChanged is set or pd is already tracked. Because finally runs even after the UnauthorizedAccessException is caught, a failed save still clears the changed flag. I'll move that flag update into the try, right after the save call, so it only happens when the save succeeds. ShowProcedures and resetting the cursor stay in finally, since the view should refresh and the cursor come back either way. Any other exception types that can escape this method probably need a look too, but the flag should still only change on success.

In the merge code, instrumentDescription is read from .Instrument, which is a copy-paste mistake. I'll take it from the first selected procedure's ExecCommand cast to ExtendedSequence, falling back to an empty string when the cast fails. Tests should check that a failed save leaves the procedure marked as changed, and that a merged procedure carries the first sequence's InstrumentDescription.